Two test classes each keep their own near-identical way of starting a level with a fresh profile. One seeds the random layout and the other does not. A mistyped object name in a scripted command line also goes unnoticed. Level setup should be shared and reproducible, and a command that finds nothing should fail the test.

LevelTests and StoryTests each define a private PlayLevel. Each starts with profile "Alice", sets Profiles.current.lastLevel, and clicks through m_playButton, m_buttonOK and m_btnOk with waits in between. Only the LevelTests copy calls UnityEngine.Random.InitState(level) and checks TopScreen along the way. The shared Play helper in EngineTest passes each line to Player.Execute and ignores the result. So a click on a misnamed object, or on one that is not there yet, probably just returns a "no object" message, and the test carries on from the wrong state.

I'll move one PlayLevel into EngineTest, seeded from the level number so both classes get the same board each run. It will go through Play instead of separate Execute calls. Then I'll make Play assert that each result does not contain "no object". That guards every scripted step, including StartWithProfile, without adding screen-name checks after each click. Both private copies go away.

LevelTests loses its explicit "message_dialog" and "scene_pairs" assertions, so tests that need a particular top screen should check it themselves. StoryTests now gets a seeded layout, which may change what its tests see. Those tests need another look.